On Mono, the two-two "no repeat" grid window (the one that fills dgvMCABSNR) fails while it loads. Each source line builds more values than the grid has columns. Windows quietly drops the extra values, but Mono throws. The window should load on Mono and show exactly what Windows shows today, so the Set Answers tools work on both platforms.

For each source line, the loop builds a string array of 50 values: matchCount1 through matchCount25, each paired with its pairText. It passes the whole array to dgvMCABSNR.Rows.Add. The grid has fewer columns than that (46, going by the sibling fix in frmTwoTwo). Windows Forms ignores the surplus, while Mono's DataGridView raises an exception. I could add the missing columns, or stop building the last few pairs. Either way, what users see would change, and I would have to hard-code which pairs get cut. Trimming the array to the grid's own ColumnCount copies the current Windows behaviour exactly: the first values fill the columns in order and the rest are dropped. It also keeps working if the grid's column count changes later, and it does nothing when the grid has enough columns.

The call sits inside a With block, so before I write .ColumnCount I need to confirm that the With target really is dgvMCABSNR. If it is not, I should name the grid directly, as frmTwoTwo does. Rows still accumulate across calls, and this fix does not change that. A test should open this window on sample data and check that each row holds the leading values of the built array, in order, without throwing.